In the highlighting text control, text around a highlighted word is sometimes painted twice. This happens when the text starts with a highlight, or when the piece before a highlight was cut at a line end. Each piece should be drawn exactly once. The default text colour should also be red rather than black.

In OnPaint, once a highlighted piece is measured, its hit area goes into highStrRect and x and sum advance. That happens in both branches I care about. Two leftovers are not cleared. When the text begins with the highlight, the first entry of sonString is the empty piece before it, and the loop that follows draws it again. When lastLineStr holds the tail of a piece that was cut, that tail has already been drawn here, but lastLineStr keeps it, so it is drawn a second time. The result is doubled or shifted text and wrong positions for the mouse hit areas.

The fix is local to both branches. If lastLineStr is null or empty, I drop sonString[0]. In every case I then reset lastLineStr to empty. I do this at the spot where the highlight is consumed rather than reworking the split, so the rest of the loop stays unchanged. I still need to check that sonString always holds at least one entry at that point. I also change the default drawColor from Black to Red. Tests should check pixels for a string that starts with a highlight and for one where a highlight follows a wrapped piece, and confirm there is no duplicate ink and that highStrRect is correct.